The dunning proposal for customers has no test coverage. We need to know that, for a customer's overdue open item, the proposal run computes default interest from the dunning level's rate and the days overdue, and flags the item for a reminder. We also need to know that a customer with a dunning block is left out. Without a test, regressions in interest amounts or in block handling would reach customers unnoticed.

The test class already sets up a tenant through Einrichten, creates a customer with Kunde, and reads values back with Betrag and Wert. Nothing yet exercises MahnwesenModul.MahnVorschlag.UpdateOP for GeschäftspartnerTyp.Kunde. I add one fact that builds a minimal scenario directly in SQL. It uses a single mahnstufe row (level 1, 5 grace days, 9 % rate, 2.5 fee) and one offene_posten row for customer 1 with 1000 still open, due CURDATE() minus 40 days, at MahnStufe 0. I write SQL instead of going through a booking path so that the due date and amounts are exact. I use CURDATE with an interval so the test does not depend on the calendar.

The expected interest is 1000 × 9 / 100 / 360 × 40 = 10.00. That assumes a 360-day year and that UpdateOP counts days from dateFaelligOhneSK, not from the end of the grace period. I should check both against the module before I lock in 10m. The 40 days clear the 5 grace days, so the item should end up with both bMahnVorschlag and bMahnstatus set to 1. I read them back as one concatenated string so a single assertion covers both flags.

Next I set bMahnsperre=1 on kunden and rerun UpdateOP. The test then expects bMahnstatus back at 0. This pins down two things: that the block is honoured, and that a rerun resets bMahnstatus from the earlier run rather than leaving it set. Only the test file changes.